Loading saved settings reads the stored cookies as a loosely typed object and casts it to a string twice. This is repetitive and harder to follow. The code should read the value once as a string, check it for null, and split it into the cookie list, with behaviour unchanged.

The settings loader calls FacebookMessengerForm.Unprotect on the registry value "cookies" and keeps the result in an object variable. It tests `cookies as string` for null and then repeats the same `as string` cast before splitting on '|' into HTTP.HTTPWorker.cookies.cookies. I can declare the variable as string and cast once where it is assigned. Then the null check and Split use it directly. Behaviour stays identical: a null or non-string result still gives null and skips the AddRange. A string is still split on '|'.

I prefer `as` over a hard cast so that an unexpected type from Unprotect does not throw. This matches the existing tolerance. It is the same kind of tidy-up as caching PointToClient results in a local Point elsewhere. Nothing else needs changing. A test should confirm that a stored pipe-separated string fills the cookie list and that a missing value leaves it untouched.